GetDirection reports compass directions turned by a quarter turn. A point due north of the origin comes back as E, one due east as S, and so on. Results should match the real compass: higher latitude is N, higher longitude is E, and diagonals follow the same rule.

GetDirection takes Math.Atan2(lat difference, lon difference), adds π, divides by 45° sectors, rounds with Convert.ToInt32 and folds with % 8. The enum runs anticlockwise from N. With that layout, +π puts the north vector (atan2 of π/2) in sector 6, which is E. East (atan2 of 0) lands in sector 4, which is S. So every result is rotated by two sectors. The existing tests were written to match this wrong output and now need to say north for lat 1, east for lon 1, NE for (1,1) and SW for (−1,−1).

The fix is to shift the offset to 1.5π, so that north lands on 2π. That is sector 8, which % 8 folds to 0. I'd rather do this than remap the enum, because the enum order probably matters to other callers. Rounding with ties to even and NA never being returned both stay as they are. Callers that may have worked around the old rotation still need a look.